In the table scene fixture, the chat panel's Close button gets its button component before the sprite it sits on. The button therefore may not find its widget, unlike a real prefab. The scene should build the button so the sprite already exists when the button attaches, keeping table tests realistic.

Right now the Table builder calls Widget<ButtonSwitchPanel> for "Close" under the ChatPanel object and then adds a UISprite to that same object. Components that set themselves up when added probably look for a sibling widget with GetComponent at that moment. If so, the ButtonSwitchPanel initialises against an object that has no sprite yet. The new tests in MoreButtonTests follow the opposite order: Add<UISprite> first, then the button. That suggests the button code expects the widget to be present first. Whether ChatPanel being created inactive delays that setup still needs a look.

So I'll create the object through Widget<UISprite> and add ButtonSwitchPanel to its gameObject, assigning the result straight to emoji.closeButton. The rest stays the same: targetPanel still points at ChatOpen and the emoScale curve is untouched. I'll check other builders for the same button-before-sprite pattern. A test should press or click the close button and assert that the switch to ChatOpen happens.